VideoPlayClass reaches its progress and error events through two private aliases, `ap` and `ar`. Those short names hide which event is being raised. It also carries a partial `Clock` struct whose only job is to re-export an audio-sync constant. Readers have to look up these aliases to see what fires. The class should raise and check VideoPlayProgressEvent and VideoConvertErrorEvent by their real names. Behaviour, including when each event fires, must stay exactly the same.

Today `ap` is a read-only property that returns VideoPlayProgressEvent, and `ar` returns VideoConvertErrorEvent. So `this.ap != null` followed by `this.ap.Invoke(...)` already behaves the same as using the event directly. In this file the startup path raises TASK_INIT_FINISH with duration taken from ic.duration, converted from microseconds. It does this when playtask.duration > 0, and again in the failure branch where ret < 0 before do_exit. Swapping the alias for the event name keeps the null checks and arguments as they are. The one change is that each access now reads the event field itself instead of going through a getter.

I could keep the properties and just rename them. That still leaves two names for one thing. Deleting them means every use has to change: the timer progress loop, the subtitle and audio error sites, and this file. Otherwise the build breaks. The partial `Clock` that only holds AV_SYNC_AUDIO_MASTER goes away too. Its caller can compare against AV_SYNC.AV_SYNC_AUDIO_MASTER directly, so `Clock` no longer needs to be partial. As for tests, a subscribed progress handler should still get TASK_INIT_FINISH once at startup for positive-duration tasks and TASK_FINISH once at the end. An unsubscribed instance should still play without throwing.